The class that reads and writes the XML settings file has an opaque name that says nothing about its job. Every caller that stores account details, proxy settings, language choices or sync ranges, and every error log entry raised from the settings and helper code, refers to it by that meaningless name. New contributors cannot tell from a call site that it touches persisted configuration, and log entries tagged with it are hard to interpret. The class should carry a name that plainly says it manages configuration. Settings, stored keys and behaviour must stay exactly as they are.

Right now this file goes through `IxneTra` for every settings access. The root-word lookup builds its request URL from `IxneTra.GetValue("RootWordURL", ...)` with a fallback default. The public wrappers `SetConfigValue`, `GetConfigValue` and `GetConfigBool` forward to `IxneTra.SetValue`, `GetValue` and `GetValueBool`, always passing `true` as the third argument. Many catch blocks in the file log through `FenbeViaLog.KoalaError(typeof(IxneTra), ex)` and then return false, return "[]", or just return, depending on the method.

The problem is only the name. `IxneTra` is a static-style holder over an `XmlDocument` whose keys are slash paths under an "Info" root, with `Init`, `GetValue`, `SetValue`, `GetValueBool` and `GetConfigPath`. Nothing in the identifier conveys that. I'm renaming the class to `ConfigManage` and updating every reference. There is no shim under the old name. The class is declared without an access modifier, so it is internal, and only this assembly can reference it. A forwarding alias or subclass under the old name would keep the confusing identifier alive for no caller that needs it. A clean rename with the compiler catching any missed reference is simpler.

Behaviour must not move. The catch blocks here log with the configuration class's type even in methods that do not look config-related. Changing them to report the enclosing class would change log output and is a separate decision. For now I keep the same target type under its new name, so each call keeps its arguments and return path. The same applies to the `true` flag on the wrappers and to the default value for `RootWordURL`.

Beyond this file, the rename reaches several other places. `CommonUtils` has property setters that write through with keys such as "Account", "UserName", "Proxy/IP", "Proxy/Port", "Proxy/Start", "Ver" and "Trans/SrcLan", and its comments mention the class by name. The database startup calls `Init` before registering SQLite functions, and the sync-range code reads and writes `SyncKey(kind)` values. The class file itself uses `typeof(IxneTra)` in its `KoalaFatal` calls and `IxneTra.ConfigPath` inside `GetConfigPath`, so those change too. I also want a project-wide text search for the string "IxneTra". Reflection, logger configuration keyed on the type name, or resource names would not fail at compile time. That search probably comes up empty, but it still needs a look.

One edge is the log source. Any log filter or alert keyed on the old type name will stop matching once entries carry the new one, so those filters need checking. The settings file format and its key names are untouched. Existing users' settings files should therefore load as before, including the "Trans/SrcLan" value, which is written in "D" format because `Init` only accepts all-digit text when reading it back.

For testing, a build that compiles is most of the proof, since the compiler flags any missed reference. Beyond that, I want a round trip through `SetConfigValue` and `GetConfigValue` that returns the stored string. `GetConfigBool` should return its default for a missing key. A setting written before the rename, such as "Proxy/Port", should still read back from an existing file. A forced failure in one of the catch paths should log with the new type name and return the same fallback value as before.